The event argument classes for library steps carry data nobody relies on: the begin event reports whether the step is cancelable, and the end event repeats which step it was. Trim these so the public API only promises what it actually delivers.

Right now FlashBeginEventArgs takes a process type and a cancelable flag and exposes both as Process and IsCancelable. FlashEndEventArgs takes a process type and exposes it as Process. I see no real consumer for IsCancelable. The end event's Process only echoes what the matching begin event already said. Keeping these means maintaining values that could drift from the truth. This fits the wider cleanup, which also drops unused members from CommInfo, the baudrate info and the memory area info. So I remove IsCancelable and its constructor parameter, and reduce FlashEndEventArgs to an empty EventArgs subclass.

Both constructors are internal, so outside code never calls them. Inside the project, every place that raises these events needs a look: the begin call sites must stop passing the cancelable argument, and the end call sites must construct the args without a process. Any handler or test that reads FlashEndEventArgs.Process or IsCancelable also has to change. A test should pin down that begin events still report the correct Process and that end events are still raised.